There is no end-to-end coverage of sending a blessing lot to a friend through the social UI. A player opens the fate panel, goes to request labels, then blessing, picks a friend in the friend picker and presses send. We need to know that a lot with no friend chosen is not sent at all. We also need to know that after a friend is picked, the blessing text names that friend and the lot hung on the server is a blessing, type 4, aimed at that friend. Without this, a regression in the picker-to-send path would go unnoticed.

This test class already drives friend flows end to end. One client role enters the world map, a second session acts as the other player, and both go through the real relation server messages. The blessing-lot path is not pinned by any test. That path runs from the social button on the world map to the fate panel, then the request-label panel, then the blessing-label panel, then the friend picker. I want a single test that walks it the way a player would, so that wiring in any of those panels is checked together.

The setup reuses the existing friend-request pattern. I bring up a second player "zora" with a list that collects her incoming frames. I enter the world map as "blesser" and have zora send an add-friend request targeting our role. I confirm the box and pump until FriendManager reports zora as a friend with a non-null friendShip. The picker probably needs that relationship data before it can list her, so waiting on friendShip and not just isFriend matters.

Next I navigate by clicking real UI paths: "Container/social", then "root/requestBtn", then "root/bleesingBtn". That last name is spelled that way in the prefab, so I have to match it. After each open I pump until the panel component exists and run the engine briefly so tweens settle. The first edge case is pressing sendBtn before choosing anyone. I assert that no MSGID_CRLS_REQ_TLSENDLOT frame reaches the server. That pins the guard that a lot without a target is not sent.

Then I open the picker with "root/choseBtn" and wait for a cloned cellPrefab row under the grid. I click that row and then "root/okBtn". The blessing text should now read "May zora dance happily every day.", which shows the picked name flowed back into the panel. Sending again must produce a TLSENDLOT frame on the server. I check the message id through the frame and do not peek at internal state.

The strongest assertion comes from the server side. Zora asks for her lots with TLGETLOT, and I read the first TLInfo from her heard frames. It must have type 4 (blessing) and targetRID equal to zora's RoleId. That shows the lot was hung for the friend picked in the picker and not for the sender or an empty target. Zora leaves in a finally block so a failure doesn't leak a session into later tests. No production code needs to change for this; it only exercises existing helpers like Child, ConfirmBox and LobbyTests.Click.